On startup the saved torrent list is read from disk twice: once before the engine starts and again while restoring torrents. The restore should use the same records loaded before the start, so both passes see one consistent set and the file is not read again for nothing.

Right now the startup code calls LoadList() before _engine.StartAsync() to fill _saved, so a failed start cannot let SaveList overwrite the records with an empty list. Then the restore loop calls LoadList() a second time, orders the result by Order and Added, and writes each record into _saved again. That second read is redundant. If the file changed in between, or reads differently, the restore would also work from a different set than the one already placed in _saved.

I'll read the list once into a local, fill _saved from it before the start, and have the restore loop order that same collection. The per-iteration _saved assignment in the loop becomes unnecessary, so I'll drop it. Its comment, that every record is kept, including paused ones and ones with a missing .torrent file, moves up to the initial load, where that guarantee now comes from. The skip on a missing TorrentPath stays. A test should check that every record, including paused ones and ones whose file is missing, is in _saved after startup, and that restore follows Order and then Added.